The frame grabber leaks resources: every encoded frame leaves the scaled bitmap and the encoder parameters undisposed, so memory grows over a long session. Also, when there is no frame the stream is empty and nothing gets sent, so the receiver gets no packet for that frame. Both need fixing.

In the encode path, the scaled frame is saved into the stream with _codec and _codecParameters and then simply dropped. Both are disposable, so each frame holds native bitmap and encoder memory until the finalizer runs. I dispose them right after Save. AdjustQuality probably rebuilds _codecParameters on every call, but I still need to check that, so disposing it here doesn't break the next frame.

In the send loop, packetCount is a ceiling division of oms.Length by _packetLength, and the while loop runs only while oms.Length > offset. With a zero-length stream, packetCount becomes 0 and the loop never runs, so nothing goes out. I clamp the count to at least 1 and let the loop run once when h is still 0, which sends one empty packet with count 1 and index 1. That is simpler than adding a separate branch for the empty case. A test should check that an empty stream gives exactly one packet with count 1, and that a 1000-byte stream at 256 per packet still gives 4 packets.